On the gallery page, the web view's load handling and progress indicator misbehave after the user returns to the page. Each return makes load-complete logic run more than once, and the progress bar may not track navigation correctly. Every page load should be handled exactly once per navigation, however many times the page is shown.

Right now MainPage_Loaded subscribes web_LoadCompleted to web.LoadCompleted and attaches lambdas to Navigating and Navigated that toggle WebProgressBar.IsIndeterminate. On Windows Phone, Loaded fires again every time the user comes back to the page, for example via back navigation, while the MainPage instance itself is reused. So each return adds another set of handlers, and web_LoadCompleted ends up running several times per load. The code guards first-time work with FirstLoad and resets _navigating, which shows the page already expects Loaded to fire more than once. The event wiring just sits outside that guard.

I'll move the three subscriptions into the constructor right after InitializeComponent, since that runs once per instance and web already exists there. I could wrap them in the FirstLoad check instead, but FirstLoad probably means first app load, not first subscription, so the constructor is clearer. Inside Loaded, pc and DataContext are still set every time. web_LoadCompleted may read pc, which is assigned in Loaded. Subscribing earlier is probably fine because the browser shouldn't navigate before Loaded, but I should still check that. A test should leave the page and return several times, then confirm web_LoadCompleted runs once per load.